The text-drawing calls in the switch control's paint code are cluttered with explicit float casts, such as casting the literal 35, the divisor 2, the spacing and the measured heights. This makes the layout arithmetic for the duration, state, wrap-up and countdown labels hard to read and review. I would like those calls written as plain arithmetic. The rendered output must stay pixel-identical: every label should land exactly where it does today, including the countdown, which stays centred on the width of the wrap-up caption.

Each DrawString call in this paint handler builds its x and y from an int centre or top, such as stateTextCenter, labelTop, wrapupTextTop or spacing, mixed with SizeF values from MeasureString. Around about half of the operands sits a (float) cast. Most of them do nothing. sizedurationlabel.Width, sizestatelabel.Width, sizerWrapUp.Width and sizerWrapUp.Height are already float, so dividing by 2 is float division. Subtracting that from an int or from the literal 35 also gives a float.

The one spot I want to think through is the y coordinate of the countdown, wrapupTextTop + spacing. Without the cast it is int addition, and that int converts implicitly to the float parameter of DrawString. Both operands are ints and the sum is whole, so the value is the same. I also need to confirm that stateTextCenter is declared as int or float. If it were double, dropping the cast would stop the call compiling against the float overload. It is probably an int, like the other layout positions. I leave the existing (int) casts on the measured heights in stateLabelTop and the state label's y alone. Those truncate on purpose, and removing them would shift the labels.

Nothing else needs to change, because the behaviour is meant to be identical. A useful check is to render the control in its normal, callback and wrap-up states before and after the change and compare the bitmaps. The comparison should show the duration, state, wrap-up and time strings in the same positions. The state label should still be drawn only when stateLabelTop > stateBottom.